On the terms and conditions page, reached from the code-redemption forms and from settings, only a click on Close leaves the page. Pressing Escape (the back key) does nothing. Escape should also return to the page that opened it, one page per press, the same as the Close button does.

Right now CodeRedemptionTermsAndConditionsPage wires its own CloseButton in Awake, adding a listener that calls PageStack.Instance.GoBack(true). That handles clicks only. Nothing on the page listens for Escape, so the back key does nothing here. The project probably already has a GoBackButton component that goes back on both click and Escape, so I'd rather put that on CloseButton in the scene than add a second key handler in this class. The Awake listener then has to go. If both stay, one click could call GoBack twice and skip past the page that opened this one. I'll update the class summary to say that Close is a GoBackButton and that Escape works too.

The example scene setup needs to treat terms.CloseButton as a close/back button, not just a labelled button. The settings test should reach the terms page by clicking the link. Then it should press Escape instead of clicking CloseButton and check that SettingsPage is back on top, which confirms one press goes back exactly one page. The privacy and partners links keep using clicks.